The local flag that decides whether this insertion routine closes the DTE undo context is named `wasOpen`, but it is true when the context was *not* already open. Rename it so its meaning is obvious and the explanatory comment is no longer needed.

Right now the code checks `startPoint.DTE.UndoContext.IsOpen`. If the context is already open, it sets `wasOpen` to false. Otherwise it sets `wasOpen` to true and opens a "QuickCode.NET 2010" context. At the end it closes the context only if `wasOpen` is set. So the name reads as the reverse of what the flag means. The existing comment's first sentence is there only to warn readers about that, and the "already open" branch comment contradicts the name. Someone editing this later could easily flip the condition and close an outer caller's context or leak our own.

I'll rename the flag to `openedUndoContext` wherever it is used. I'll also cut the comment down to the point that still matters: an outer context is left for the caller to close. I'm not inverting the boolean, because that would change every assignment and the close check for no gain. Behaviour stays identical, so no new test is needed. Any existing check that nested calls don't close an outer undo context should still pass.